The totals-calculation setting and the option category for the "Fields" and "CommentTypes" pickers are named differently in every report generator. This generator only computes carried-forward totals for its own two modes and files the pickers under its own category. Choosing the same totals mode should behave the same in every report, and these pickers should appear in the same place in the options UI for every generator.

Right now GetPriorTotalsAsync switches on TotalsCalculation.NotSpecified and TotalsCalculation.Auto. For those two it builds a value provider from the columns and computes prior totals. For every other mode it returns an array of nulls with one slot per column, so the report still gets a per-column totals array. The field and comment-type selector descriptors are tagged ReportOptionCategory.Data. The sibling generators did the same job with different names: Actual/Carried, FlightsBeforeStartDate/ColumnTotal, ByFilter/ByLogbook, plus categories like Columns, Text and Other. So one user-facing choice means different things depending on the report. I could map each generator's private names onto a shared meaning, but that keeps the inconsistency alive. Instead I switch on the shared Default and IncludeAllPreviousFlights values and tag both descriptors ReportOptionCategory.Generator, the same as the other generators now use.

The fallback path stays as it is, and I update the comment so it names the real modes. Any saved option values or other consumers that still use the old enum names probably need a look. A test should check three things: both shared modes produce computed totals; any other mode yields a null array whose length equals the column count; and both descriptors report the Generator category.